The test that loads every RubikCube type only checks that a cube ends up with some faces, that they are solved, and that something is drawn at the entity. A type that builds the wrong number of faces or stickers, for example a Megaminx missing pieces, still passes. I want the test to pin the face count and the face-sticker count for each of the fifteen cube types. That way a regression in any puzzle's geometry shows up as a named, failing case and does not slip through.

Right now EveryTypeBuildsSolvedAndIsDrawnAtTheEntity runs once per cube type name. It builds a room with that cubeType, waits a frame and asserts that GetListFaces is not empty, that every face reports isSolved, and that light is drawn around (160, 90) but not around (40, 40). The non-empty check is the weak part. Any builder that produces even one face satisfies it, so a broken construction passes as long as what it builds happens to be solved.

I'll extend each InlineData with the expected face count and face-sticker count, and assert both together as a tuple. That gives one readable failure showing expected against actual. The expected values are 6 faces for the cube family, 4 for Petal Pyraminx and 12 for Kilominx and Megaminx. Sticker counts follow each puzzle: 24 for the 2x2 variants and Dino, 54 for 3x3 and Mirror 3x3, 132 for Megaminx, and so on.

For stickers I count GetListStickers filtered on isFaceSticker rather than the raw list. That probably keeps any non-face or internal stickers out of the number, so the assertion tracks what the player actually sees. Counting the whole list would tie the test to internals that may change for unrelated reasons. The Count() call needs LINQ, so I should check that System.Linq is already imported in this file.

The solved and lighting assertions stay as they are. If a type's real counts disagree with my numbers, I need to look at the builder before adjusting the data. A mismatch is exactly what this test is meant to catch.